The check-in/out service and several related services compare HTTP responses against bare numbers like 200 and 202. Other places use raw integers where named values already exist. Some local variables have throwaway names that say nothing about what they hold. This makes success conditions hard to read and review, especially where SSO and on-premises logins treat different statuses as success. I want these comparisons and names to state their meaning directly, with a few redundant temporaries tidied up along the way. Behaviour must stay exactly the same: the same statuses count as success for each login type, and the same data is returned.

In CheckInOutService, the success flag depends on the login type. For LoginType.SSO it is set when postResult.HttpStatus equals 202, for LoginType.OnPremise when it equals 200, and any other login type gives false. The comment above explains why SSO expects 202 Accepted, but the code only shows the integers. In the private CheckInOutAsync, the request is declared and then assigned on the next line. On the SSO branch, the result built from the smart service's reply is held in a variable called postResultWithDataCheck1, which tells the reader nothing. That variable gets the mapped response and status for the statuses that carry a body, or only the status and error fields for anything else, and then it is returned.

The problem is readability, not wrong results. I plan to compare against HttpStatusCode.Accepted and HttpStatusCode.OK cast to int, because HttpStatus is an integer. That keeps the comparisons numerically identical, with no need to change the result type. Making HttpStatus an HttpStatusCode would also work, but it would spread across every caller and every place that writes the field, including the fallback of 0 when there is no smart result. That is more than this cleanup needs. I also plan to rename the SSO result to checkInOutPostResult and to merge the CheckInOutRequest declaration with its assignment. None of this changes control flow. The response still gets dt from scanCard.Dt, and the else branch still copies ErrorCode, ApiErrors and ErrorMsg using null-conditional access.

The same treatment belongs elsewhere. The Kronos token check, the connectivity version checks, the on-premises login page model and SyncService all compare against 200, so each needs System.Net imported and the named constant. This file needs System.Net in scope too, and I still need to check whether it is already imported. In SyncService, the CFR values 1 and 2 should use CalledCFR.webapi and CalledCFR.notcheckin, and the flyout item id 1 should use EFlyoutItems.SyncButton. I have to confirm that those enum members really have those numeric values, or the sync filter and menu lookup would change meaning. A few return-through-temporary patterns can also be collapsed there.

Tests should fix the success mapping. For SSO, 202 gives success and 200 does not. For OnPremise, 200 gives success and 202 does not. Any other login type gives false. For the SSO branch of CheckInOutAsync, a status that carries a body should still produce Data with the sent dt. Any other status, or a null smart result, should produce null Data, HttpStatus 0 when the result is missing, and the copied error details.